This control no longer compiles against the reorganised client libraries. Several type names (HeapNode, StringField, FileField, TreeNode) now resolve to more than one namespace. The DataGridRow type is referenced at a location where it no longer lives. The context-menu code passes a column of the wrong static type when it looks up the node under the focused cell. Some imports are also left over and no longer used. Separately, the embedded property grid should open in the GroupBox layout by default instead of Compact, to match the tree-and-grid view. The control must build and behave as before otherwise.

The context-menu handler computes the node under the focused cell by calling getNodeValueAt(focusedRow, focusedColumn.GraphicColumn). The property grid fields start with propertyGridDisplayingMode set to GridDisplayingMode.Compact. The imports pull in Norrizo.Ralvivia.WritableNodeSet along with other namespaces, and the existing aliases already pin Node, Field and Property to one of them. DataGridRow is aliased to Norrizo.Ralvivia.ClientControls.DataGrid.DataGridRow.

The libraries have been reshuffled. HeapNode and StringField, and probably FileField, now appear both in WritableNodeSet and in Data, so unqualified uses become ambiguous. TreeNode clashes with System.Windows.Forms. I follow the file's own habit of aliases at the top rather than qualifying every use in the body. I alias FileField, HeapNode and StringField to their WritableNodeSet versions, since this file already treats Node and Field as WritableNodeSet types. I pin TreeNode to System.Windows.Forms. DataGridRow probably sits directly in Norrizo.Ralvivia.ClientControls now, so I repoint its alias there. DevExpress.Data, DevExpress.Skins and DevExpress.XtraGrid.Views.Base.ViewInfo appear to be unused, so I drop those imports, but the compiler has to confirm that. The other view gets the same alias treatment. Its pieces have to land together, or the build stays broken.

focusedColumn.GraphicColumn is probably typed more generally than GridColumn now. getNodeValueAt wants a GridColumn, so I cast explicitly at the call site. I prefer that to widening getNodeValueAt, which other callers probably rely on. One edge case: the cast throws if GraphicColumn ever holds something other than a GridColumn. A banded column derives from GridColumn, so that case is fine. A null column casts to null, and I still need to check that getNodeValueAt copes with it. The result already feeds the nodeDisplayer != null && cellNode != null check on menuItemFind.

For the default, I change the initial propertyGridDisplayingMode to GridDisplayingMode.GroupBox, the same default the tree-and-grid control is moving to. A test should confirm that a freshly built control shows its property grid in GroupBox mode. It should also confirm that right-clicking a cell with a node still shows Find, and that right-clicking an empty cell hides it.